The account credence bill's save-and-submit-for-audit path does not line up with the status vocabulary the other expense bills now share. It refers to message-type, handle-state, audit-result and audit-status values by names the sibling services (income bill, shared fee bill) no longer use. Verification failures, fully audited bills and successful auto-postings may therefore go undetected or be reported wrongly to the client. Bring this service onto the same names so it builds and reports saves, audit submissions and auto-postings consistently with the other bills. Leave its messages and flow unchanged.

Right now the submit path in this service goes like this. It rejects a null input or an unsaved bill with an error result. It prepares the data, binds the user-defined fields and calls `SaveAuditingVerify`. On a failing verification it returns "saved as draft, exception while submitting for audit", keeping the bill number. Otherwise it runs the maker audit. If everything passed and the bill is fully audited, it logs the approval and may auto-post through `Pass`. Last, it builds a success message whose suffix says "no audit needed", "audit complete" or "submitted for audit".

The trouble is the enum members it names. The failure branch checks `AuditingResult.MakerAudit` and returns `BillHandleState.Failed` with `MsgType.Error`. The audited check compares against `IfAuditStatus.Audited`. The auto-post check looks for `MsgType.Success`, and the no-audit suffix keys off `AuditingResult.NoNeedAudit`. The income bill service now uses `AuditingResult.Error`, `BillHandleState.Error`, `MsgType.WithError` and `IfAuditStatus.AuditedPass`. The shared fee bill domain moved the same way. So this file is probably either failing to build against the shared enums or testing for states that are no longer produced. A `MakerAudit` check in the failure branch looks wrong on its face, because that branch tests the result of `SaveAuditingVerify`.

My plan is to map each old name onto its shared counterpart and keep the control flow as it is. I'm not adding a local translation layer or comparing raw integers. The other bill services compare the shared members directly, and doing the same here keeps the behaviour easy to compare across services. The same goes for `using TelriDor.Repositories`, which looks unused. The other files are dropping their unused imports too, so I'll remove it.

The mapping needs care in a few places. `MsgType.Error` becomes `WithError` and `Success` becomes `WithOk`. The verification-failure branch tests `AuditingResult.Error` and returns `BillHandleState.Error`, keeping the draft message and the bill number. "Fully audited" becomes `IfAuditStatus.AuditedPass`, in three places: the auto-post condition, the `AuditStatu` set on the pass result, and the suffix condition. All three must agree, or a bill could be auto-posted yet still be told it was "submitted for audit". The no-audit suffix moves to `AuditingResult.NotSet`. That mapping is the least obvious, so I still need to confirm it is what the verifier returns when a bill needs no audit. The `Pass` result check is now `WithOk`, so I should make sure `Pass` itself sets `WithOk` on success. Otherwise the posting log would silently stop being written. The comment above the failure branch should say "verification error" rather than "maker-audit failure".

Some things stay as they are. `Pass` still reruns `PrepareData` on input that has already been prepared. The audit status and bill number are still stamped on the pass result whether posting succeeded or not. Drafts are still never auto-posted. Any caller that branches on `MsgType` or `BillHandleState` from this service probably needs the same rename, and I should search the solution for leftovers of the old member names.

Tests should pin down several cases. A null input and an unsaved bill each return `WithError` with their existing messages. A failing verification returns state `Error`, type `WithError`, the bill number and the verifier's message. A bill that verifies and ends up `AuditedPass` logs the approval and, when the auto-pass setting is on and it is not a draft, returns the pass result carrying `AuditedPass` and the bill number. The three suffixes appear under the right conditions. A normal success returns `Success` with `WithOk` and the verifier message in `MetaData`.